The menu base class stores the HUD font it loads under the name buttonFont, but the help screens use it for body text, not buttons. The misleading name confuses anyone reading the help pages' setup. The font field should be named for what it is actually used for.

The base menu class loads "Fonts/hudFont" into a protected SpriteFont called buttonFont, next to controllerImageFont. The help-screen setup passes that font to the header TextScreen, to InfoScreen and to the systems TextScreen, which are all pages of text. So the name wrongly suggests the font is only for buttons. I am renaming the field to textFont at its declaration, at its load in the base class, and at the three constructor calls. The rendering stays exactly the same: the same asset, the same screens, the same paging order.

Because the field is protected, any other subclass that uses buttonFont would fail to compile after the rename. Those subclasses still need a look. I also considered keeping the old name and adding a second field, but one font loaded twice under two names gains nothing. There is no behaviour to pin down in a test. A clean build and a quick check that the four help pages still render are enough.